When two position queries are in flight at the same time and their reply pages arrive interleaved, the trade callback merges every page into one result. The first query to finish is published with the other query's positions in it, and the second query gets only what arrived afterward. Each query should publish exactly its own positions, whatever order the pages arrive in.

Right now OnQueryPosition appends every page's Positions to a single shared positions list. When any page has IsLast set, it publishes a copy of that list through HttpChannel.PubMsg and then clears it. The list is never partitioned by RequestID, which is the cause. Orders already avoid this: orderMap is a dictionary from long to a list of TRXOrderReport, so the natural fix is to follow that pattern. I'll replace the list with a map keyed by RequestID. Each page goes into its request's bucket, creating the bucket on first sight. On the last page I publish a copy of that bucket and remove the entry, so finished requests don't pile up.

I'll create the bucket before the null check on Positions. That way a last page that arrives with no earlier pages and null Positions still publishes an empty list instead of throwing on lookup. I'll keep the copy on publish as a precaution, even though nothing clears the bucket after removal. The doc comment has to change too, since it currently describes the mixing. The test should feed pages for two RequestIDs interleaved, finish both, and check that each published result holds only its own single symbol.